In the client's subscription list there is no way to create a subscription to a time event, such as a task reaching its due date. Users should be able to choose "Time event" from the list's Add command and get a form where they pick an entity, with that entity's date field filled in automatically. Saving should create the subscription. If the date has already passed for some record, the user should get a notification straight away instead of waiting. Without this, deadline-style notifications cannot be set up from the application at all.

The subscription list probably has a single Add action today, and it opens the ordinary subscription form for record changes. Time-event subscriptions may exist in the data model, but nothing in the client lets a user create one. So I need to make Add a drop-down in the subscription list's toolbar. It keeps the existing kind and adds a "Time event" entry. That entry opens a dialog in new mode that carries editors named Kind, EntityInfo and DateItem. I want the dialog to recognise itself by the DateItem control, so the test can tell it apart from the regular subscription form.

I am choosing a dedicated form rather than extra fields on the generic one, because the time-event kind needs different inputs. The user picks an entity and then a date field on it, and the event-specific fields make no sense there. The EntityInfo combo should list only entities that have a date field, and Task must be among them. When the user chooses an entity, DateItem should fill itself with that entity's date field. For Task that is Due, so the user normally never has to touch it. An entity with several date fields needs a sensible default and a way to change it. An entity with none should not be offered at all. Kind should show TimeEvent and not be editable in this form.

On save, the new subscription has to be evaluated right away, not only on the next scheduled pass. Otherwise a task whose Due date is already past would not produce an alert promptly. I still need to check where time events are evaluated and whether that code already runs after a subscription is inserted. If it doesn't, saving should trigger it. Records with a future date must not fire. I also need to make sure an existing notification isn't duplicated when the subscription is later edited.

The UI test starts from the subscription list and opens the "Time event" entry through the Add drop-down. It sets EntityInfo to Task and waits for DateItem to fill. Then it records the form state, clicks OK and waits for an alert. It should pin three things: the entity list contains Task, the form reads "TimeEvent Due", and the alert text contains "Task TSK1: Due", since TSK1's due date has passed in the test data.